An AsyncSocket that wraps an accepted connection starts receiving as soon as it is built. If the client sends data right away, that data is raised before anyone subscribes to OnReceive and is lost. Data that arrives early should wait until the first receive handler is attached.

Today the AsyncSocket(Socket) constructor calls Receive() whenever the wrapped socket is connected. The typical OnAccept handler builds the wrapper and only afterwards subscribes to OnReceive. Any bytes that arrive in between go through Raise_OnReceive into an empty OnReceive event and are dropped. Buffering the bytes inside the wrapper would also work, but it duplicates what the OS socket buffer already does. So I give OnReceive explicit add and remove accessors backed by a private delegate. The constructor only sets a flag, and the first add clears the flag and calls Receive(). That way the data waits in the socket. Later subscriptions must not start a second receive. Raise_OnReceive must invoke the backing field, and the comments on the constructor and accept callback need updating. One remaining concern is that the add accessor is not synchronised. A test should accept a peer, send "hello" before subscribing, pause, then subscribe and assert that "hello" still arrives.